In the DOS bill summary report, both grouping branches, option E by scrip and the others by client, store their group keys in a variable named `result1`. The name says nothing about what it holds, so the code is hard to read and maintain. The goal is clearer naming, with report output left exactly as it is.

Both branches build a LINQ query over DosBillSumm, and both call it result1. Option E groups on the anonymous key of CSCRIPCODE and CSCRIPNAME. The other options group on CCLIENTCODE and CCLIENTNAME. Each then selects grouped.Key and loops over it, setting lst before calling PrintDetail. The generic name hides that the loop runs over distinct scrip pairs in one branch and client pairs in the other. That mismatch is why the comments have to explain it. I'm renaming them scripKeys and clientKeys, because that is what each query yields.

This is a pure rename. The query shape, the grouping keys and the loop bodies stay untouched, so deferred execution and the group order stay the same. The order follows first appearance in DosBillSumm. Each variable is local to its own branch block, so the two names cannot clash. I still need to check that no later code in either block refers to result1.

No behaviour changes. Existing report output tests should still pass, including the case where one scrip code appears under two name spellings and prints as two groups.